When the control center service restarts, the test project's connection-string helper keeps using its old cached WCF client. Once that channel is faulted, every later call fails, so the caller never recovers. A failed call should still surface its error, but the next call should reconnect and work again. The job test should pin this down by restarting the service partway through.

Right now the `ControlCenter` fixture starts the mono process in a field initializer and reads one line of its output in the constructor. `Dispose` kills it. Nothing else can bounce the service. `AppUtilties.GetConnectionString` builds a `Service1Client` on first use and keeps it forever. That null check is unguarded, so concurrent first calls may each build a client. After the server goes away, the cached channel stays faulted and every call throws. To test recovery I need a way to restart the server in the middle of a test. I am turning the process into a static field and adding a static `Restart`. It kills and waits for any previous process, starts a new one, and reads the ready line. The constructor just calls `Restart`, and `Dispose` still kills the current process.

On the helper side I am putting the whole call under a lock. On any exception it aborts the client, drops it, and rethrows. That way the failing call still reports the error, and the next call creates a fresh client. I rethrow rather than retry inside, because a silent retry would hide outages. In the test, right after the read-pair checks, I restart the service. I then assert that the first write call throws and the next one returns non-null. The existing FaultException and server-list assertions then run against the new process. The server list still needs a look, in case it depends on state lost in the restart.